The escaping helpers that convert special characters to semicolon codes and back are hard to read and review. They cache their regexes in numbered slots such as Pattern01 through Pattern17, so nobody can tell which slot holds which pattern or check that the pattern list and the replacement list still line up. Locals called `s` and `t`, needless casts and temporaries add clutter. Please make this code readable, with names that say what each cached pattern matches. The conversions and timestamp helpers must behave exactly as they do now.

Right now symbols2subst builds eight regexes on first use and caches them on ImportScope in Pattern01 through Pattern08. It then runs the script String.replace once per pattern, in a fixed order, and feeds each pass the output of the one before. subst2symbols does the same with Pattern09 through Pattern17 going the other way. The ordering comments, about doubling lone semicolons first and collapsing ";;" last, are the only parts that really matter. But a reader has to count array positions to tie Pattern13 to "\\;lt" and to "<" in the parallel string array. The numbering carries no meaning, and that is the whole readability problem.

I want to give each static field a name that says what it matches. For the escape direction I'll name the character: LoneSemicolonPattern, AmpersandPattern, ApostrophePattern, QuotePattern, LessThanPattern, GreaterThanPattern, BacktickPattern, BarPattern. For the reverse direction I'll name the code: CrCodePattern, AmpCodePattern, and so on through BarCodePattern, with DoubleSemicolonPattern as the last pass. Then the patterns array reads in the same order as the substs and symbols arrays, and a mismatch stands out. I'll keep the parallel-array loop instead of writing out nine explicit replace calls. The loop already encodes "each pass works on the previous output", and the comments about keeping both arrays the same length and order stay correct.

These fields are shared, so the renames reach other files. Everything that reads Pattern01–Pattern17 has to move to the new names. While I'm in ImportScope I'll also name Pattern18 (VersionSeparatorPattern) and Pattern26 (UserTypePattern), because I can tell what they are from their users. Pattern19–25 and Pattern27 keep their numbers for now, since I haven't worked out what each one holds. Anything else that refers to the renamed slots still needs a search so the build doesn't break.

For the small cleanups, I'll drop the `(object)` casts in the null checks. The cast only forces a reference comparison, which matters only if RegExpObject overloads ==. Other code already compares these slots to null without a cast, but I should still confirm there's no overload. The locals `s` become `text`, and the TimeSpan `s` becomes `span`. In timestamp2datetime and datetime2timestamp, the `t` temporaries that are assigned and then returned get inlined. The calls themselves stay the same: string_to_double on the long, AddMilliseconds on a UTC epoch, ToUniversalTime before Subtract, and Convert.ToInt64 on TotalMilliseconds, which rounds. The epoch in datetime2timestamp keeps its unspecified Kind. The existing comment already notes that Subtract ignores Kind, so I won't touch that.

The edge cases are the ones the ordering protects. An existing ";cr" must survive escaping because of the lookahead. A literal ";" must come back out as ";" after a round trip, not get swallowed by a code. And ";cr" decodes to the four characters backslash, r, backslash, n, not a real line break. The lazy init still runs once per process, and the global flag still replaces every match. Renaming doesn't touch that.

Tests should pin the behaviour before and after. Escaping "a;b&c" should give "a;;b;ampc". A string holding every special character should round-trip through symbols2subst and subst2symbols unchanged. ";cr" should decode to the literal backslash sequence. timestamp2datetime(86400000) should give 1970-01-02 00:00 UTC. datetime2timestamp on that value should give 86400000 back, and a date before 1970 should come out negative.